When a tender package's data.xml is missing or has no bid-letter group, GetLocalTenderValue returns null, so the package shows no project at all. It should still return the project name from the package's data option, with the letter fields left empty. Unparsable data.xml should still return null.

Today GetLocalTenderValue returns null as soon as data.xml is blank. It also returns null when the document has no node at LetterPath, /TENDERER_DOCUMENT/T_D_FJS_BIDLETTER. Callers therefore get nothing, even though the project name does not come from the letter: the MainInfo it builds takes ProjectName from the package's data option. I'll drop both early exits. A blank data.xml is left unloaded, and the missing letter node simply yields empty fields. Only an XmlException while loading still returns null, because malformed XML really is unreadable. I'll update the doc comment to match that.

The existing test asserting null for a package with a bare TENDERER_DOCUMENT field has to change. It should now pack projectInfo.xml from option alongside that data.xml and expect "某道路工程" as ProjectName with TendererName null. A completely empty package should return a non-null info with a null ProjectName. The "not xml" case should still return null.